The connection test in the AI agent settings gives the wrong result. It builds its conversation from hatch data instead of chat turns, and its success line shows a tag and a colour instead of the AI service being tested. The test should send an empty chat history and report success as "✅ Provider / Model OK", so users can see which provider and model answered.

`TestConnectionAsync` builds a `List<HatchData>` and passes it as the history to `RunChatWithContextAsync`. That parameter is a list of chat turns, which is to be typed `List<ChatMessage>`, so the call would not match. The success string reads `settings.Tag` and `settings.Colour`. `AgentSettings` is to have no such properties; the values that will identify the service are `Provider` and `Model`. The fix is to swap in `ChatMessage` for the empty list and those two properties for the tick line, and to update the doc comments to match. The failure branch, the bracketed " (… Tags)" suffix and the `Message` field stay as they are.

One detail matters. `RunChatWithContextAsync` can overwrite the settings' provider and model when it detects a different provider from the key. Because the success line is built after the await, it will show the provider that actually answered, not the one the user first chose, which I think is right. A test should check three things. A success with a blank third result gives no bracket. A non-blank third result appears as " (x Tags)". A failure passes the second result through as `Data`.